Icon glyphs in the LoadTruck summary views are written as raw Unicode escapes like "\uF06A". Nobody can tell which icon a string shows, and the same glyph is repeated across files. Views should refer to Font Awesome icons by readable names, with no change to what appears on screen.

In the product return summary view, the scanning-error header builds a FormattedString. Its first span is the bare string "\uF06A" in the FontAwesomeSolid font, and it is bold. That code point is Font Awesome's exclamation-circle. Nothing in the source says so, and the same literal shows up in the other LoadTruck summary views for their warning icons. Other glyphs repeat the same way: times, check-circle, wheel, vertical ellipsis and sort. So I am swapping each literal for a named constant on FontAwesomeIcons in Retread.Mobile.Resources.Fonts and adding that using directive here. I prefer this to pulling the glyph from a resource dictionary, because these views build their UI in C#, and a compile-time constant fits that with no lookup.

The span's FontFamily and bold attributes stay as they are. Only where the text comes from changes. The one thing that must hold is that EXCLAMATION_CIRCLE resolves to exactly U+F06A, or the icon will change silently. A quick check that compares each constant to its old code point would pin this down. The other views get the same treatment.